Several local variables in the print and save code have names that mislead anyone reading it. In the certificate printing routine, the certificate view is called "page1". In the routine that saves font settings, the text being written out is called "readString". The same problem shows up elsewhere: cryptic or misspelled names for the pass-list view, the timer, a date string, the grade view, a parsed year and the data folder path. I want each of these to say what it holds, so the code can be maintained without guessing. Printing, saving and every other behaviour must stay exactly the same.

PrintPage creates a PrintCertificateView in a local called page1. It sets each of the six labels: level, name, birth, date, number and prefecture. Each gets a margin built from fontW, fontH and 300 − fontH, plus a size from fontS and a font family from fontF. Check_Print hides or shows the number and prefecture labels. The method fills in the contents and shrinks long names in 5pt steps. It then navigates FlashWindow to the view, and later wraps the same object in a Viewbox as its Child for printing. The settings-save routine builds a string in readString and writes it to FontInfos.ini with a StreamWriter using UTF-8 without a BOM. That string holds six lines of W,H,S,family, then the prefecture, a 0/1 for Check_Print, the certificate number, and a 0/1 for wareki_check.

Nothing here is broken at runtime. The trouble is readability. "page1" implies there is a page2 and hides that this is the certificate. "readString" suggests data loaded from disk, when the routine only writes. The neighbouring code has the same kind of issue. PLV holds a PrintpassView. _timer and _count use an underscore prefix that reads as a field, though both are lambda-captured locals. strYear holds a full yyyyMMdd date. gradwView is a typo. buf is the parsed year. logPath points to the data folder, not a log. The call GoTogradePage also has inconsistent casing.

I'm keeping this a pure rename: page1 becomes certificate, readString becomes writeString, and the others change in the same spirit. The repeated label blocks in PrintPage clearly invite a helper or a loop over the six labels. Folding that in now would mix a behaviour-preserving rename with a structural change, and would make review harder. The numbers in that code are easy to get subtly wrong: the +3 to +15 top offsets and the zero bottom margin in the name-shrink branches. I'd rather leave any restructuring to its own change.

The main risk is a missed reference. The certificate object is used in the label setup, the visibility branch, the content assignments, the name-length check, the Background and Navigate calls, and the Viewbox Child. The compiler catches missed identifiers, but comments mentioning page1 will silently go stale. I'll update the comment before the navigation so it talks about the certificate. In the timer lambda, count and timer are captured by closure. Renaming them changes nothing about their lifetime, but I need to confirm no field with the new names already exists in that class, or it would be shadowed. Renaming GoTogradePage at the call site means its definition has to change with it. That still needs a look, along with any other callers.

The save routine's output must come out byte for byte the same. Only the variable name changes. The concatenation order, the "\n" separators, the 0/1 encoding and the encoding object stay exactly as they are. The same holds for the exam-info rename, which still moves ExamInfos.ini to a timestamped name, and for the RegistedInfos write path.

For verification, the build is the first check. Beyond that, a test should pin down that FontInfos.ini has the same content before and after for a fixed set of fontW, fontH, fontS and fontF values and checkbox states. A certificate printed with a long name (over 13 characters) and with Check_Print on should keep the same label sizes, margins and visibility. The pass-list print should still report progress as count/total and stop after the last 30-row window.